The notifier that registers delivery channels and sends test messages no longer builds against the reworked notification types. The enum members it uses for channel kinds and transports have been renamed to one consistent set, the send result is now reported through a different type, and the switch-point item exposes its fields under capitalised names. Other parts of the service, such as the target validators and the per-channel limits, already use the new names. I want this file to compile again and keep behaving exactly as before: the same channels registered under the matching kinds, and the same log output.

Right now the constructor registers every notification channel under a NotifyType key. Email, Jabber and SMS pick the direct transport when the Token is empty and fall back to NotifyChannel_MGS otherwise. Telegram, Viber, WhatsApp and Skype only register when a token is present, and the last three log NotificationChannelSkipped when their section exists but has no token. Push, Web, WebService, FileAction and AppData register unconditionally. The send helper splits the target on DBMRule.ACCOUNT_SEPARATORS and returns true if any single send reports success. The event-received log reads the event time, parameter name and duration from nc.item.

The names all of that relies on are gone. The validator table and the limit switch elsewhere already key on Mail, Jabber, Popup, Push, Telegram, Viber, Skype, WebService, FileAction and AppData. Here I still write EMAIL, IM, BROWSER, WEB, WEBSERVICE and so on, compare against NotifyError.Success, and read switchPoint and parmName. So the fix is a mechanical rename. The part that needs care is the mapping, because a few old names do not line up one-to-one with the new ones.

The risky pairs are the two web-facing kinds and the IM channel. BROWSER is the push channel, so it becomes NotifyType.Push. WEB is the in-app popup channel backed by NotifyChannelWeb, so it becomes NotifyType.Popup, which is also the key the validators now give to what used to be JOURNAL. IM has to become Jabber, since that is the key getLimitByChannel and the validators use for NJabber. For the MGS transport selector, email maps to ChannelType.SMTP and IM to ChannelType.Jabber. If I swapped Push and Popup, everything would still compile, but rules would dispatch to the wrong channel and the wrong validator would apply. I could add a translation layer from old names to new ones instead, but that keeps two vocabularies alive, and the rest of the code has already moved. Using the new names directly is simpler.

For the send result, the helper should compare against Notify.SendResult.OK. Its logic stays the same: empty entries are skipped, r starts false, and it turns true on the first OK without stopping the loop, so every target is still attempted. In the log call I only change the member casing to SwitchPoint and ParmName. The argument order and the null-coalesced Duration cast to whole seconds stay the same, so the formatted message does not shift.

Beyond this file, other channel classes that still reference the old switchPoint/parmName or old enum members need the same treatment. NotifyChannelWebService is one, and it also needs the DryIoc using. I should also check that the stored NotifyType column is now compared as the enum and not as int. That affects whether existing database values still line up with the renamed members, which probably depends on the numeric values being preserved. That needs a look.

A test should pin down the registry. With an empty Token, SMTP settings register NotifyChannelSMTP under Mail, and with a token they register NotifyChannel_MGS built with ChannelType.SMTP. Jabber and SMS should be checked the same way. Push settings should land under Push and Web settings under Popup. Viber without a token should register nothing and log the skip. The send helper should return true when one of several separated targets yields OK, and false when none do or the channel is missing.